The licence dialog no longer builds. Its field declarations and the code that uses them in the rest of the form disagree on names. The other code refers to the docking tab, the progress bar, the stored licence object, a few flags, text boxes, panels and a timer under names that the declarations do not use, so every such reference fails to resolve. The fields should be declared under the names the form's code actually uses, so that the dialog compiles and behaves as it did. This matters because nothing that shows the licence dialog can ship until the build is green again.

Today the dialog declares its members as textBox1, textBox2, textBox3, textBox4, panel1, panel2, timer2, dockingTab, progressBar, currentValue, pendingFlag, closingFlag and license, plus a static localizedTexts array. Its constructor passes dockingTab to FunctionList.DetachCommand, and the overloaded constructor stores its argument into this.license. The rest of the partial class refers to other names. It reads and writes brk and brj, sets text through this.bpj, and uses bql, bqp and bri. None of those names resolve against the current declarations, so the mismatch is a naming problem, not a logic problem.

There are two ways to close the gap: rename the call sites or rename the declarations. I am mixing the two on purpose. Where a readable name is cheap to adopt, the usages move to it. bql becomes dockingTab1, bqp becomes progressBar1, bri becomes the existing defaultValue, and bqq and bqr become button10 and button11. Where short names are spread across many call sites that I am not touching, the declarations take those names instead: bpi, bpj, bpp, bpw, bqh, brg, brh, brj, brk and brl. Renaming only declarations keeps each field's type unchanged. The two panels become pictureBox1 and pictureBox2 but stay Panel. That name is unclear for a Panel, but I keep it to match whatever references it, rather than change the control type.

A few things need care. The static array must stay in the same textual position. The comment above it relies on it initialising before exitButtonClicked, and renaming it to brl does not move it. The licence constructor keeps its parameter named license and assigns this.brk, so no local shadows the field. The comments in the other code that mention bqp and bql should follow the renames so they stay accurate. InitializeComponent and any designer code probably reference these fields by name too, and that still needs a look. So do the other partial files that assign into bpi, bpp, bpw and bqh. ProductName gains new in another file to hide the inherited member on purpose.

The test that matters is a clean build with no unresolved identifiers. After that, constructing the dialog through both constructors should succeed, and the constructor's call on dockingTab1 should still get a true argument exactly when the config value is non-zero. The ProductName property should still read and write the same backing field it used before, and the progress bar and tab calls should target the same controls as before.